The analytics code in AnalyticsManager is hard to read and easy to break. GameStarted uses meaningless local names and negated ternaries to pick "square"/"hex" and "off"/"on". The two game-over reporting methods each spell out the "score_number" and "time" keys several times. A typo in any one of those strings would quietly split the analytics data. The code should be clearer, and each event key should be written in one place. The values sent to analytics must stay exactly the same.

GameStarted builds its dictionary from two locals named value and value2. Each is set with a negated condition: !hexagonMode picks "square" and otherwise "hex", and !timeMod picks "off" and otherwise "on". Then it joins them into modeCombined. The logic is right but reads backwards. I'll name the locals grid and time and flip each ternary to test the flag directly. The results stay the same: hex with timed mode still gives "hex-on", and the square/off cases still map the same way.

The two game-over methods, the one logging "Gameover" and the one logging "HexGameover", both lazily create the shared gameOverDict. Each repeats "score_number" and "time" in the Add calls and again in the indexer writes, so that is four copies per method. I'll replace those literals with scoreKey and timeKey fields on the class. Those fields have to exist in this file and hold exactly "score_number" and "time", or the dashboards break. Their declarations still need a look. I'm leaving the event names passed to Log alone. I'm also keeping the shared dictionary and its reuse pattern as they are. The level still goes out as "level" + levelId.

A test should call GameStarted with all four flag combinations and check the grid, time and modeCombined values. It should also call both game-over methods and assert the keys are exactly "score_number" and "time", that the score value is "level" followed by the id, and that calling one after the other reuses the dictionary without throwing on a duplicate Add.